When a Team match ends, the player goes from the result panel straight to the ladder panel or the score boards, and never sees the rewards screen used by the other modes. That means no gold and experience summary, no VIP bonus label and no ad-doubling option. Team should show the same rewards screen, with no shards, and still bring up the ladder when stars change before reaching the score boards.

Today the Team HUD's ShowNextPanel hides teamSuccessPanel. If showRank is set, it shows gameEndRankPanel. Otherwise it shows gameEndDataPanel directly. The gold and experience passed into ShowGameEnd are thrown away. The other mode's controller fills GameEndPanel's counts, texts and VIP label by hand, activates it, and layers the rank panel on top. Team never takes that path. I want one entry point on GameEndPanel, ShowRewards(gold, experience, shards, showRank), that does all of it, so both controllers call it and neither duplicates the setup. The Team HUD then swaps its gameEndRankPanel reference for gameEndPanel and keeps gold and experience in fields, because they arrive in ShowGameEnd but are used later when the button is pressed. Shards are 0 for Team. GameEndPanel probably already has its own gameEndRankPanel reference, since its code uses that field. Its ButtonNextClick should lead on to the score list, which for Team has to be the TeamGameEndDataPanel. That wiring and the scene or prefab references still need a look.

The test should press ShowNextPanel and check that the rewards panel shows the same experience as the result panel. It should also check that the ad button doubles the displayed gold to twice WIN_GOLD and that the saved gold and total experience go up by the panel's counts. Finally, pressing next should reach the Team score boards with two boards and six items.